The summary window reports wrong quantities for columns. A circular column's concrete volume is about four times too large: a 600 mm diameter column 3.5 m tall should come to π × 0.3 × 0.3 × 3.5 m³. When several columns with the same code share a summary row, as they do when there are no grid lines, their hoops are counted wrongly. Only one is added per extra column, not that column's full count. The same happens for other merged bars. Estimators rely on these totals, so both the volume and the merged counts must be correct.

In the column quantity code, the circular branch computes cross-sectional area as 3.1415926f × Width × Width / 1000000. Width is the diameter, so this is π·d² and four times too big; the area of a circle from its diameter needs a divide by 4. I'm fixing that expression directly rather than switching to a radius variable, so the surrounding float arithmetic and the volume-times-height step stay as they are.

The bar-merging logic has a separate problem. Each bar kind has a Rebar built with its own count: n for hoops, n1 and n2 for the sub-tie kinds, m for the others. It is then looked up with rebar.Find against part, floor, location and length. On a match the code does N ++, so a second identical column adds one hoop instead of its whole set. The comment even states that behaviour ("adds only 1 to N, not n"), but the total is wrong. The fix is to add the matching count: r4.N += n, r10 += n1, r12 += n2, r6 and r8 += m. The same pattern appears in the later block with rr2 += m and rr3/rr4 += n. In each case I use the same variable the new record would have carried, so a merge gives the same total as separate rows. I'll also update the comment.

Edge cases: a merge key that matches only because location is empty is exactly the no-grid case, so the test should use that case. For each merge site, I should check that the count variable is really the one assigned to that record's N when it is first built. Using a different variable by mistake would silently skew totals.

For the test, I'm building one floor 3500 high with two rectangular C1 columns (D10@100 hoops) and one circular C2 of 600 diameter. I open frmSummary and read m_Table. It should check that the C2 concrete volume equals round(π·0.09·3.5, 3). It should also check that the C1 帯筋 quantity is 70. That is 35 hoops per column, at 50, 150, … 3450, where the old code would give 36.